A session that has never run shows Ready or NotReady even while its settings have unsaved edits. Until those edits are saved it should show Unsaved, and the status should update as soon as the edits are saved or discarded. Otherwise the user can start a session whose settings differ from what is on disk.

Right now the IsModified setter only raises NotifyPropertyChanged. For a default-state session, status is worked out only in the session's CheckIfReadyToStart, and that check never looks at whether the settings are modified. I am going to make CheckIfReadyToStart set Unsaved when _sessionSettings.IsModified is true, with the missing-credentials Error still taking priority. Then the settings object has to call that check whenever IsModified flips, so the status follows edits and saves without waiting for some other trigger. I only call it when _session.SessionSettings is this instance, because other settings copies can probably exist, such as a dialog's working copy, and those must not change the session's status.

Run's gate also changes. Today, for a default-state session, it refuses to start unless the status is Ready. After my change the status can legitimately be Unsaved at that point, so Run will save the file first and then call CheckIfReadyToStart. I still need to check that saving actually clears IsModified. Because IsModified can be set from a non-UI thread, the Status setter will now marshal UpdateMainSessionFlags onto the dispatcher. A test should cover four cases: the status goes to Unsaved after an edit, it returns to Ready or NotReady after a save, Error still wins when credentials are missing, and Run saves and then starts.